When the basics pages and the Extras credits play in the player, several things go wrong. On the basics pages, a drill question's answer is visible before the narration reaches it, and the questions and the chalkboard stay around after they have scaled away. On the credits, the opening quote and the developers' names never appear properly, and the credit list items are not set up. The screen title also stays visible after it fades out. New users running through the principles, the drills, Extras and the credits should see what the app intends, at the right moments.

The player builds its scene from tables in this file. One table gives the object paths that get component scripts. Another maps serialized reference names like "Extras.RateAppButton" to the named objects that fill them. A third lists, for each prefab, the child paths that get scripts. After that, Configure patches up behaviour that would otherwise have come from the editor. Today none of these cover the basics questions, the chalkboard, or the credits list items. So their references stay empty, their animation events never fire, and their scripts are missing on the children that need them.

For the basics pages, BasicsQuestionPrefab needs its BasicsQuestion script along with the ControlNode children: LeftNumber, Sign, RightNumber and Answer. Its Left and Right references should point at LeftNumber and RightNumber. The answer's renderer has to start disabled so that only the narration turns it on. BasicsQuestionScaleDown and ChalkboardScaleOut each need a "1 DestroyMe" event so the objects go away once scaled out. I also turn off playAutomatically on both, so the scale-down does not run the moment an object is instantiated. I could have tried to drive the destruction from the page scripts instead. But the clip-event approach is what the rest of this file already uses with Clip, and it keeps the game scripts untouched.

For the credits, the OpeningInfo object gets CreditsListItem plus its OpeningQuote, Name and Title children. Configure marks it IsOpeningInfo and calls TurnOffOpeningInfo up front, so it starts hidden. The fade-in gets an event at time 0 that turns it on, and the fade-out gets one at 1 that turns it off. The five CreditsListElements slots map to the stovepipe, single, double, triple and additionals prefabs. Each of those gets a CreditsListItem, and the single one also gets Name, Title and Picture. The stovepipe prefab is flagged IsStovepipeLogo. DevNames is empty in the scene, so I fill it from the Credits.Developers enum by index. That assumes the array already has the right length and that its order matches the enum, which I should confirm in the Credits script.

The title text is a separate problem. Its fade-out leaves the renderer alpha at zero but does not hide it in a way the text dump respects, so the old title lingers. I add a renderer-enabled curve that sets enabled to 1 at the end of TitleTextFadeIn and to 0 at the end of TitleTextFadeOut. Clip(title, "TitleTextFadeIn") with no events probably just makes sure that clip exists before the curve goes onto it. I still need to check that the fade-in clip really ends at time 1, and that the fade-out clip is already present by the time the curve is added.

There are edge cases. Questions instantiated from the prefab inherit the disabled answer renderer, which is what I want. The chalkboard and question clips must not be the default clip that autoplay would start. If the opening info's TurnOffOpeningInfo touches the children, those children need to exist before Configure runs. The scripts-table entries should take care of that.

Tests should walk a new user through the principles and the 0s, 1s and 2s drills. At each stage they should pin down the page name at its end, the current title text, and each drill's final question numbers with the answer visible. They should check that leftover questions are gone by the last page, and that no unresolved "? " lines or exceptions appear. The quit button should skip from page to page and reach LessonSelect. Extras should run the credits, with the opening quote and the developer names visible.